The registration input dialog cannot currently be opened already set up for a given product. There is no way to hand it the application code and display name, yet it relies on both: it passes the code to the key registration call and uses the name as the title and text of its message boxes. Callers should be able to create the dialog for a specific product. The dialog's message-box calls should also follow the project-wide switch to readable message-service names.

The click handler in InputDialog depends on `this.appCode` and `this.appName`. Blank or whitespace-only text shows a warning titled with `appName` and returns early. Otherwise it calls `LicenseChecker2.TryRegisterKey` with the typed text and `appCode`. On success it shows a confirmation that appends `appName`, then closes. On failure it shows an error and leaves the dialog open so the user can retry. Nothing in this file assigns those two fields, so a caller has no clean way to open the dialog for a particular product. If the fields are never set, the code sent to registration is probably meaningless and the message titles are probably empty.

I'll add a constructor that takes the code and name, calls `InitializeComponent`, and then stores both values. This mirrors the constructor that MainForm gets in the same pass. I prefer it to public setters or settings applied after construction, because a constructor makes it impossible to show the dialog without both values. I still need to check that the fields are declared elsewhere in the class and that any existing parameterless construction path is either still needed by the designer or updated at its call sites.

The message-service method is being renamed from `ddm` to `Show` across the project. Every call here has to follow, or the file won't build. The arguments, captions, buttons, icons and string-table ids stay exactly the same.

A test should cover three things. First, the dialog keeps the code and name it was constructed with. Second, blank or whitespace-only input never reaches the registration call. Third, the dialog closes only when registration succeeds.